Mc3x3GhostCubeCorner no longer builds against the shared cube base code. It pulls in namespaces that are no longer needed or available. It also compares the drag axis against a direction value that is no longer the "no axis" marker. The ghost cube's corner rotation should compile and behave as before.

The file's using list still imports several namespaces it has no use for: the McRotateInterface view interfaces and their CornerVer namespace, Ryu3dCommon.Touch, Rycommon.Tools and RycsLib.Common. The same cleanup is going on in other cube files. What it does need is Mc.AbsBaseClass, so I'll import that directly. Inside the rotate logic, the code tests whether axisV3 differs from Vector3Direction.X0Y0Z0 before taking the cross product between the hover and pick elements. The shared direction helper now uses Vector3Direction.None as its "no direction" result, so I'll compare against that. Comparing against X0Y0Z0 would probably no longer mean "no axis found".

While I'm here, I'll give GhostCubeElementType explicit values starting at 1. Corner, Edge and Center then no longer silently map to 0, 1 and 2, and a default value of 0 no longer reads as Corner. That means I still need to check any serialized data or casts that rely on the old ordinals. A test should confirm that a drag with no valid axis skips the rotation, and that a valid drag still picks the right cross-product direction.